The winning-path handler in the collision script has an unclear name, `l2`. It reads like "level 2", not "the player reached the goal". Give it a name that says what it does, so the code is easier to read and maintain. Behaviour stays exactly the same.

Right now, when the collider tagged "Player" hits an object whose `level` is 1, `destroy` runs. When `level` is 2, `l2` runs with the text "Level " plus the stored level number. The doc comment on `l2` calls it the winning path. It sets the text, shows `img` and `next`, and plays the win sound. The branch then copies "level" into "levels" for the next button. The name `l2` only echoes the branch condition and says nothing about the effect. It sits beside `destroy`, which does describe its effect. So I'm renaming it to `goal`, which matches the comment and pairs with `destroy`.

It's a private method, so only its declaration and the one call site need updating. The body and the PlayerPrefs handling stay the same. It's worth checking that nothing calls `l2` by name as a string, for example through SendMessage or Invoke. There's no new logic to test. A quick play-through that reaches the goal should still show the panel, the next button and the win sound.